Once an invoice or credit note variation has been shown, the alternate address and alternate return address grids in the customer chooser stay disabled. This persists after the user switches to a different process variation, because the read-only state never clears. Other variations should let users edit those addresses again. Only the invoice and credit note kinds should keep them read-only.

The method that configures the view per process variation starts by resetting shared state. It collapses GridAlternateAddress, GridAlternateReturnAddress, GridReceiptNoteInformation and similar elements. Further down, the invoice and credit note branch makes both alternate address grids visible and sets IsEnabled to false. That branch covers Invoice, CreditNote, ReLi, the cancelled kinds and the incoming kinds. The comment there admits that nothing in the method ever sets IsEnabled back to true. As a result, the disabled state from one invoice call leaks into every later call for a different variation.

The fix follows the existing pattern: reset the property at the top of the method alongside the Visibility resets, so every call starts from a known state. I could add explicit IsEnabled = true assignments in each non-invoice branch instead, but that scatters the concern and would be easy to miss for new variations. The comment on the invoice branch also needs rewording so it no longer describes the leak. The ordering matters: the reset has to run before the branch that sets false, so invoices still end up read-only. A test should switch from Invoice to a non-invoice variation and check that both grids are enabled. It should also check that setting Invoice again disables them.